The evaluated-points and room factories refer to a class named only `Helper` for the interactive-factory marker and for the stored evaluated-points grid configuration. With a second helper class now present under the project namespace, that bare name is probably no longer unambiguous, so these factories may fail to build or bind to the wrong class. The factories should keep finding the node being drawn, clearing its marker, and reading the grid spacing from the application-wide settings exactly as before, whatever other `Helper` classes are in scope.

Today this factory finds the node being drawn by taking the first child of the scene root whose `Helper.InteractiveFactoryProperty` value is this factory. It then clears that marker with `ClearValueFast` after detaching the geometry. The static `CreateNode` clears it again before removing the node from the root and the selection. It also reads `Helper.EvaluatedPointsGroupConfigurationProperty` from `ApplicationSettings.Instance` to get the `ConfigurationData` passed to `GridEvaluatedPointsGroupOnSurface.CreateInitialized`. All of these lean on the unqualified name `Helper` meaning the class in the `BuildingDesign` namespace, which is where those dynamic properties and the settings registration live. Once a `BuildingDesign.Project.Helper` is in play alongside it, I expect that lookup to become ambiguous or to pick the wrong type.

There are three ways to fix it. I could rename one of the classes, but that spreads churn across every caller. I could add a using alias per file, which the opening code does with `ProjectHelper` for the project-side class. Here I prefer writing `BuildingDesign.Helper` in full at each use. That is local, reads unambiguously, and does not depend on which using directives a given file happens to carry. The same qualification has to go into the other evaluated-points factories and the room factory, including the `IsInteractiveNode` check. Any remaining bare `Helper` references elsewhere still need a look.

Behaviour should not change at all. The node lookup, the early null return when no tagged node exists, and the double marker clear, which is harmless, all stay as they are. A test should pin that a tagged root child is found and comes out with its marker cleared and detached from root and selection. It should also check that a scene with no tagged child yields null, and that the grid group is built with the configuration stored in application settings.